Two alliance screens act on stale or partial input. On the create form, if a lord opens it without enough gold and the gold then arrives from a server push, the create button stays disabled even after the lord leaves the tab and comes back. On the contribution screen, if the lord clears one row's amount and leaves it without submitting, the donation should still go through for the other rows. Instead it probably fails or does nothing. Both cases block players from ordinary actions, and both should be covered by tests so they stay fixed.

Two UI paths react badly to state that changes underneath them. The alliance create view decides whether btnCreate is enabled from the player's gold. That decision apparently does not run again when the tab is hidden and shown through its IShowHideMediator. So a lord who opens the form with too little gold and later gets enough from a PLAYER push still sees the button blocked. The contribution view reads every row in iptArray when btnDonate is clicked. A row whose text was cleared but never submitted probably does not parse as an amount, and that likely spoils the whole request instead of counting as zero.

For the create form, the eligibility check should run whenever the tab is shown, not only when the view is first built. I prefer that to listening for every player update inside the view. Re-evaluating on Show matches how the lord actually returns to the form, and it avoids keeping a subscription alive while the tab is hidden. For donations, an empty or unparsable row should count as zero so the remaining rows still go out. Rejecting the whole donation, or asking the lord to fill the row back in, would be unfriendly for an action that plainly has a valid amount elsewhere.

The create-form test has one trap. Connect may still see the previous test's lord with the same id, so it first waits until the login carrying 10 gold has arrived. Only then does it check the button is disabled, push a lord with 1000 gold through FakeDispatch, hide and show the tab, and expect the button enabled. The donation test sets food to 50000, joins an open alliance, waits for the donation points, enters 1 in the food row, clears the silver row without submitting, and clicks donate. It then expects the daily donation and the alliance fund to rise.

I also want the existing contribution test to finish the job rather than stopping at the "+10" preview. It should click donate and check the daily donation label, the alliance fund grown by 100, and the city's food afterwards. That way the ordinary path is pinned alongside the cleared-row case.